The class that builds the "Monthly attendance sheets" report is called AttendanceReport1. The name says nothing about what it does and is easy to mix up with AttendanceReport, the plain "Monthly attendance" report. It should get a descriptive name so readers can tell the two reports apart. Its behaviour should not change.

Today the report menu maps "Monthly attendance" to AttendanceReport and "Monthly attendance sheets" to AttendanceReport1. Both take a null notes dictionary and depend on Month and Programs. The trailing "1" looks like a leftover variant and hides that this class lays out one attendance sheet per program in advance. I am renaming the class to AttendanceSheetsReport, which matches the menu label and its own summary. I am not merging it into AttendanceReport or moving it under some other name, because the two produce different output. Only the type name moves. Both constructors keep their signatures: the notes one and the year/month one. The base title stays "Monthly Attendance".

The menu entry here has to point at the new name. So does the VisitReportsTests case MonthlyAttendanceSheetsPerProgram, which reads the private fields pclients_ and pdoc_ by name, so those field names must stay as they are. Any other references to AttendanceReport1 in the project probably need the same update, and a build will flag them. The existing test is enough to show behaviour is unchanged: PreloadData still succeeds, the client names per program still match, and a single page is still produced.